The IL hook events for constructors and methods, such as the HolyFire constructor hook, pass an On hook delegate type (for example On.HolyFire.hook_ctor) as a type argument to HookEndpointManager.Modify and Unmodify. The values these events receive are IL manipulators, not On hooks, so tying registration to the On delegate type is wrong and inconsistent. Subscribing and unsubscribing an IL manipulator should go through the plain manipulator path, so IL hooks register and unregister as IL modifications. This applies to every generated IL hook class.

Today the add accessor of the HolyFire constructor IL event resolves the constructor with GetConstructor. It uses Public, NonPublic and Instance binding flags and matches exactly Room, PlacedObject and PlacedObject.LightFixtureData. It then calls Modify with On.HolyFire.hook_ctor as an explicit type argument. The remove accessor does the same lookup and calls Unmodify in the same way. The event value is the IL manipulator, so naming the On delegate type there mismatches what is passed. I still need to check which Modify and Unmodify overloads HookEndpointManager provides. Probably the generic form either does not resolve for a manipulator or treats the call as an On-style registration.

The fix is to drop the type argument and call Modify and Unmodify with only the MethodBase and the value. Neither the value nor the reflected constructor changes. I leave the lookup as it is, including its behaviour when no constructor matches: GetConstructor returns null and that null is passed on. Add and remove must keep the same lookup so removal finds the registration. The same pattern appears in the IL hooks for HolyFire.HolyFireSprite, CustomDecal (its constructor and LoadFile) and LizardJumpModule (its constructor and Update). Every generated IL accessor that carries an On type argument should get the same treatment, including the remove accessors that are cut off.

A test should subscribe a manipulator to the HolyFire constructor IL event and confirm that it is applied. Unsubscribing the same delegate instance should remove it. Unsubscribing a different lambda with the same body should leave the first one in place.